Calling Contains on a LightSpeed LINQ query works only when the query returns whole entities. Once a Select projection comes first, as in Players.Select(p => p.Nickname).Contains("Evie"), the provider rejects the query as a method not supported in a complex query. People expect to ask whether any row's projected value equals a given value, and to combine that with Where filters, for example checking whether any captain has scored 7 goals. Such a query should run as a database existence check and return true or false. The existing entity-based Contains must keep working.

Right now Contains visits the source query and throws MethodNotSupportedInComplexQuery unless the plan is a SingleQueryPlan with no projectors. When it passes that check, it builds a PredicateExpression comparing the entity's Id field with the Id taken from the constant argument. It ANDs that predicate onto any existing QueryExpression and sets the action to CheckAny. Any Select, even a simple member projection, adds a projector to the plan, so the check rejects it.

I'll relax the guard so that exactly one projector is allowed. More than one still throws, and so does a non-SingleQueryPlan. With one projector I take its Body, which is the projected expression such as p.Nickname. I build an Expression.Equal between that body and the value, wrapped in Expression.Constant with the projected type. Then I hand it to ExtractCriteria, which probably turns the lambda body into a QueryExpression the same way Where criteria are built, so member mapping stays in one place. That means criteria becomes a QueryExpression instead of a PredicateExpression. The existing combination with &, and the CheckAny action, stay as they are. With no projector, the Id comparison is kept unchanged. Reading the constant value moves up so both branches share it.

Typing the constant as projected.Type matters for value types. A boxed int compared with an int member has to line up, and nullable members need the same care. A projection that is not a plain member may fail inside ExtractCriteria, so I should check what error it gives. The tests should cover a projected string Contains that finds a match. They should also cover a projected numeric Contains under a Where filter that returns false, and confirm the existing entity Contains assertions still pass.